Each form-driving test class in the suite repeats the same plumbing: resetting the login and system-info globals, opening and later disposing a frmMain, answering message boxes on a timer while capturing their text, and reading the database through sqlite3. The copies have drifted. They differ in timer interval, in how they pick which box to answer, and in whether query output keeps newlines or joins rows with ";". I want the NFC job tests to use one shared set of these helpers, so every test class drives the UI and reads results the same way.

Today the NFC tests do everything themselves. The constructor zeroes iAuth, tSysInfo.DataType and tSysInfo.SSFCFlg, sets the FeliCa system and service codes, and inserts door 3. It then creates a frmMain and shows it. A Dispose that implements IDisposable shadows the base one, disposes that form and calls MyBase.Dispose. Click sets FELICA_CARD, then starts a 100 ms timer that scans Application.OpenForms for a MessageBoxForm. It reads the private msgbox_text field by reflection, sets DialogResult to OK, and collects the texts. Query shells out to sqlite3 against SecureStorage.mdb and returns the trimmed output, with rows still separated by newlines.

The other job test classes carry their own copies of this, and each has drifted in a different way. DatabaseJobsTests has the most complete Answer. It skips frmMain, skips forms that aren't visible, and skips forms it has already seen, and it hands any non-message dialog to an optional callback. LockerJobsTests has a NewMain and a Query that joins rows with ";". The plan is for these helpers to live in AppFolderTest: the global reset, NewMain, Answer and Query. Each class then just calls them. With that in place, this file's constructor only needs the FeliCa-specific setup and the door row, and mMain comes from NewMain().

I keep Click as a thin wrapper, because the card has to be placed in the environment before the press. So it sets FELICA_CARD and returns Answer(button). I take the DatabaseJobsTests Answer, not the simpler scan here, because of its seen-set and its frmMain filter. Without them, a timer tick could answer the same box twice, or act on the main form.

The explicit Dispose goes away, which only holds if the base class takes over. Whatever NewMain creates has to be disposed when AppFolderTest is disposed, probably by tracking the forms it opens. The reset of iAuth, DataType and SSFCFlg has to move there too, since every test class relied on those values being zero. I still need to check that the shared constructor sets them before this constructor runs its own setup. I also need to check that nothing here reads them differently. The System.Reflection import becomes unused and can go.

The one behavioural edge is Query's output format. The shared version follows the Locker style and joins rows with ";". The OPENHISTWORK assertion in the history-from-card test currently expects a vbLf between the two records, so it has to expect ";" instead. The single-value queries, such as the COUNT(*) check for "0", are unaffected. I should scan the rest of the file for any other multi-row Query comparisons that assumed newlines. Settings tests used an optional db argument on their Query, so the shared signature should probably keep that parameter, even though this file doesn't use it.

No new test is needed. The existing NFC tests should pass unchanged apart from the separator in that one expectation. The message-box count and the texts returned by Click must stay identical. That includes the single "扉番号" message and the two-message failure path, which also checks that OPENHISTWORK is empty and the door 3 folder holds no files. If a count changes, the shared Answer is treating a box differently from the old scan, and that has to be fixed before the other classes move over.